The map-start tests check that the right title appears on the level pedestal, game-over and well-done screens. They never check whether any other label on those screens shows an untranslated localization key instead of real text. A missing translation can therefore slip through unnoticed. These flows should fail when any visible label still holds a raw key, so players never see placeholder strings.

Today the tests in MapStartTests assert a single label, such as Title or TitleLabel, against Localization.Get("level"), "you_failed" or "level_completed". Every other label in the Program.Show() dump goes unchecked. If a lookup falls back to its key, a label reads something like "new_record" or "GUI_X", and the tests still pass. Asserting every label's exact text would be brittle. A shape check that works on the whole screen is better. Keys look like lower_case_words joined by underscores, or UPPER_CASE names. So I'll use a helper on GameTest that regex-matches the Show() output, and call it right after each existing title assertion: when the pedestal is selected, after the game-over screen appears, and on both well-done screens.

The pattern needs care about edge cases. The lowercase branch requires at least one underscore, so ordinary single words such as "coins" don't trip it. The uppercase branch needs three or more capitals, which lets short labels through. Labels holding numbers, like the score, must not match either branch. The game-over and zone tests in GameOverAndZonesTests should get the same call, including partway through the mystery-box animation. The test itself should pin down that each of these screens shows no label whose whole value is key-shaped.